Several reward and event handlers in the UI code use local variable names that say nothing about what they hold: numbered copies like weaponList1 and cardlist2, or a generic eventData for what is really an enemy-list config. Readers have to trace each value back to its source to understand the branch. The local names should be renamed to say what the values are, so the Weapon_roll, Card_roll and Battle cases read clearly. Behaviour must not change.

In the reward-dispatch switch, the Weapon_roll case keeps the result of DropMgr.GetWeaponList in weaponList1. It breaks out when the list is empty, adds each weapon through FileMgr.AddEquip, and then passes the list to Game.SceneMgr.GetRewardUi. The name weaponList1 only exists to avoid clashing with weaponList from the earlier Weapon case. Card_roll has the same problem with cardlist2. Battle stores the result of JsonDataMgr.GetEnemyListDataConfigByName in eventData. That is misleading in an event handler, because the value is enemy-list data and not the event itself.

I'm renaming them to rolledWeapons, rolledCards and enemyListData. The "rolled" prefix marks them as the random-roll counterparts of the fixed lists and still keeps the names distinct from weaponList and the other locals in switch scope. That matters because C# case sections share one scope, so reusing the same name would not compile. I considered wrapping each case in braces so the plain names could be reused. That would reshape the blocks for no gain, so I'm keeping the layout and only changing identifiers. Every use has to move with the rename: the empty check, the foreach loops, the GetRewardUi arguments, the null check, and the Enemy_group loop.

The same cleanup is going into other UI files with similarly vague locals. Nothing outside these methods refers to these names, so callers are unaffected. There is no new behaviour to test. A compile, plus a quick pass through a weapon roll, a card roll and a battle event to confirm the same rewards and enemy selection, is enough.